The sales order tests never exercise what happens when an order pushes a customer over their credit limit. Accepting such an order is supposed to warn the user, naming the credit limit, and let them decline. Declining should leave the order unsaved and the form reporting that the order was cancelled. Today nothing pins this behaviour down, so a regression could let over-limit orders through silently or save them despite the user saying no. A test should cover the case where the user declines the warning.

The existing tests drive SalesOrderEdit directly. They build an order with OrderWithThreeLines, call HandleAccept, and check the database. That order comes to 80 excluding tax and 92 with tax, so setting the customer account's CreditLimit to 50 should be enough to trip the credit check. What makes this hard to automate is that the check is a modal message box. HandleAccept would block waiting for an answer that never comes, and the test can't capture what the box said either.

I'll add a small disposable helper. It starts a WinForms Timer that polls every 100 ms. On each tick it looks through Application.OpenForms for any form whose type name contains "MessageBox", records the message text, and sets DialogResult to the chosen answer so the box closes. The timer fires inside the modal loop, so it can dismiss the box. Under Mono the text lives in a private field, msgbox_text, which I read by reflection. If that field isn't there I fall back to the form caption, which is weaker but won't throw. Wrapping the helper in a using block confines it to the HandleAccept call, so it won't answer dialogs in later tests. I could put a seam around MessageBox in the production code, but that means editing the form. This way only the test file changes.

The test has to pin down several things. HandleAccept returns false. One of the captured messages mentions "Credit Limit 50.00", which ties the prompt to the actual limit and its formatting. StatusStripText reads "Cancelled Order". No SalesOrder row exists. I'm assuming the customer account is Oid 50, matching the fixture data. The accept path on a Yes answer can stay for another test.